Several calls that decrypt stored registration values pass an empty string as the key. From the calls alone you cannot tell which key each one is meant to use, or whether the registration lookups and the other stored-value lookup share a key at all. Each call should name its intended key by role: one for registration values and a separate one for the other encrypted value. A maintainer can then see at a glance which calls must agree and where the real key has to be supplied.

Today every TeaCrypto.XTea.xTea.Decrypt call in this form passes "" as its key. That covers decrypting strRegValue before handing it to Functions.BlowLoadRegFromFile, the two comparisons in the branch taken when bLoad is false, the lookup that reads strRegValue from pwReg and may set lblOwner to "DEMO", and the decrypt of strValue in the other try block. With an empty literal at each site, nothing records which key each call expects. Nothing shows that the first four must stay in step, or that the strValue decrypt is a separate concern.

I plan to replace each empty key with a descriptive placeholder string. The four registration-related calls get one placeholder, and the strValue call gets a distinct encryption placeholder. A shared named constant is the obvious alternative. I am keeping the edit local to the key arguments instead, so the call structure, the bLoad handling and the catch blocks stay as they are. Folding the literals into a constant can come later. The two comparisons inside the !bLoad branch must use identical keys. If they differed, both of them, or neither, could fire.

The wider point is that a decrypt key only works if it matches the key used when the value was written. Whatever code encrypts strRegValue and strValue before storing them probably needs the same placeholders. That still needs a look, along with any values already stored under the old empty key. The helpers in the other files, such as BlowLoadRegFromFile and WinReg.GetValue, take the key or value as a parameter and should need no change. A test should pin down that no Decrypt call in this form is left with an empty key, and that all registration-value decrypts use one and the same key string.